Several local variables in this controller have misleading or cryptic names, which makes the code hard to read and easy to misunderstand. The worst case is the lookup that stores a record ID in a variable called `count`, so a reader would think the endpoint returns a number of matches. Others, such as `lf`, `mc`, `dts`, `tv`, `revCiO`, `assetCrt`, `results_out` and `idObject`, give no hint of what they hold. Please give these locals clear, accurate names so future maintainers can follow the logic. Behaviour, signatures and responses must stay exactly the same.

The controller works, but many of its locals are named in ways that either mislead or say nothing. The clearest problem is in the ID lookup handler: it calls `proj.Records.GetID(request.ViewID, request.SearchInFields, request.MatchKey, request.AdditionalWhere)` and stores the result in `count`, then assigns that to `res.Data`. The method name says it returns an ID, and a reader who trusts the variable name would assume the response carries a number of matches. That is the kind of naming mistake that leads to wrong client code or a wrong "fix" later, so I rename it to `recordID`.

The rest are abbreviations that force the reader to look back at the declaration. In the device monitor method, `lf` is a `VNLogonInfoFile` and `mc` is a `MqCensusSessionCore`; I rename them `logonInfo` and `session`. That method has `mc` used in three places: opening the trusted session, opening the project, and `CloseSession()` after the `if` block. All three uses have to follow the rename or it will not compile, and the call arguments themselves stay as they are. In the container creation code, `assetCrt` becomes `assetCreator`, `results_out` becomes `updateResults` (it is the `UpdatableDtsRecord.UpdateResults` out parameter of `Create`), and `revCiO`, which holds `record.GetRevision()`, becomes `revision`. It is read twice, in the non-zero check and in the `Revision` field update with `+ 1`, and both reads must change together.

In the XML-building helper, `dts` is a `WebView`, not a DTS record, so the name is actively confusing; `view` fits. `tv` holds the `TriggerValue` attribute and becomes `triggerValue`; it is used in the empty check and as the starting value of `xml`. In the location-based audit loop, `idObject` iterates `result.Data.IdCollection` and is passed through `MqCenUtils.IfNullL`; `id` is enough there.

I am deliberately limiting this to local variables. Renaming method parameters, public members or the `res.Data` and `result.Data` properties would change what callers or serialized responses see, and the task is to keep behaviour identical. I also leave other short names I notice, like `cName`, `recId` and `fieldVal`, alone for now; they are readable enough, and keeping the change small makes review straightforward. Every rename must be scoped to its own method so I do not collide with an existing name; `session` and `view` are worth checking against other locals or fields in their methods, since shadowing a field could quietly change which object is used. From what I can see, `sess` is the name used for the web session elsewhere, so `session` does not clash within the device monitor method, but I will confirm when I compile.

Nothing else in the project should need to change, because none of these names leave their methods. String literals, error codes and the event log text stay untouched.

For testing, there is no new behaviour to pin down, so the goal is to prove nothing moved. The build must succeed, and any existing tests for these endpoints should pass unchanged. If coverage is thin, a useful check is that the ID lookup returns in `Data` the same value `GetID` produced, that container creation still bumps the revision by one when the revision is non-zero, and that the XML output still starts with the view's trigger value.